The store controller has compiler warnings for locals that are assigned and never read: the alert results in the restore-purchase callbacks, and an empty dictionary built before showing a rewarded ad. They add noise to the build output, hiding warnings that matter. Clear them without changing behaviour.

In restoreComplete and restoreFailed, the NativeUI.AlertPopup that NativeUI.Alert returns is stored in a local called alert and never used. In the rewarded-ad branch, after ApplicationModel.ResetVideoCntDown, a Dictionary<string, string> is created and then dropped before Advertising.ShowRewardedAd runs. Each one gives an unused-variable warning. The same cleanup is happening elsewhere, for example discarded MobileNativeShare.SaveScreenshot results and redundant casts and parentheses. So I keep this file to just these warnings.

I could silence the warnings with a pragma, or keep the alert handle for a dismiss callback, but nothing reads it. The simplest fix is to call NativeUI.Alert as a statement and delete the dictionary allocation. The alert still shows with the same title and message, and the ad flow keeps the same order. The dictionary was probably left over from passing analytics parameters, but nothing consumes it. A check should confirm that the restore notices still appear and that a rewarded ad still resets the countdown before it plays.